The end-to-end test for exporting a project archive only checks what ends up on disk: the project file and the device archive with its flash image. Nothing confirms that the loader application (110) can open that archive and find the drive's device archive. I want the test to also start the loader on the archive and check that it recognises the device archive. Otherwise a format mismatch between exporter and loader goes unnoticed.

Today the test builds the archive and then makes three checks. It confirms that Line plus BProject.ProjectFileExtension exists under Project. It confirms that there is exactly one .comdvarc under Devices. It extracts that file and reads FLASH/app/app.bin. Then the finally block deletes the archive and the .read folder. That proves the exporter's output but not that the loader accepts it. The most direct check is to launch the real loader executable and look at what it writes to its journal. I find the exe by walking up from the test's base directory to the 110_VendorDriveServiceToolxloaderApp Debug net48 output. I run it through mono with -ld and -lf pointing the log next to the archive, and pass the archive path. That location probably assumes the standard solution layout and a prior build, which still needs a look on CI.

The loader is a window app and probably never exits by itself. So I poll until the log exists and is non-empty: up to 120 tries, sleeping 500 ms between them. Then I kill the process if it is still running. The assertion checks that the log text contains "Devices/" plus the device archive's file name, using forward slashes as the archive entry path. The log file must also be deleted in finally. A risk is that the log gets its first content before the device line is written. If that turns out flaky, the wait condition should look for the expected text instead.